In the CustomizeTable writers, the middle value from the note's setting search info is named `setId`. It is actually the model draft id that the snapshot searches take. Rename it across the extraction, grouping and element type writers so the code says what it holds and readers don't mix the two ids up.

In the extraction writer, `Write` deconstructs `note.GetExtractionSettingSearchInfo(side)` into a discard, `setId` and `draftRevision`. It then passes `setId` straight to `_queries.SearchElementExtractionSettingSnapshot`. The grouping and element type writers do the same with `GetValidationSettingSearchInfo`. The value flows into snapshot searches keyed by a model draft, so calling it a set id is misleading. I still need to check the tuple element names on `GetExtractionSettingSearchInfo` and the query parameter names to confirm `modelDraftId` is the right term.

This is a pure local rename. The tuple deconstruction is positional, so renaming the variable cannot change which value is picked up. There is no behaviour change and nothing new for a test to pin down. Existing tests should pass unchanged. I'm renaming rather than restructuring the tuple, because the return shape is shared by several callers. I'll make the same rename in the sibling writers so the three stay consistent.